Several layer helpers misbehave. The AddLayer overload that takes a line weight returns a null id when the layer already exists, unlike the other overloads. DeleteLayer erases a layer even while entities still use it, and KeepLayerExsitAndEmpty relies on that. GetLayerColor and GetLayerColorc read a record after the transaction that opened it has ended. RemoveLayer cannot reach its "already deleted" message for an erased layer. KeepLayerExsitAndColor stores the colour with the ByLayer method instead of as a real index. I want these to behave consistently and correctly.

I start with GetLayer. It builds a fresh LayerTableRecord before it searches and overwrites it when the name is found, so each lookup of an existing layer makes a blank record that is never used. I'll start from null and make the blank record only on the way out, when nothing was found. The method still never returns null, and callers that read the blank record's colour for a missing layer keep that behaviour. The record it returns for a real layer was opened inside GetLayer's own transaction, though, and that transaction has ended by the time GetLayerColor and GetLayerColorc read Color from it. In those two, I'll open a short transaction and reopen the record by its ObjectId when the id is not null. A blank record has a null id, so it is read as it is.

The AddLayer overload with the line weight has no else branch. For a name that already exists, addLayerId stays ObjectId.Null, and its own comment points out that this differs from the other overloads. I'll return lt[layerName] in that case. The existing test that expects ObjectId.Null for a second call has to change to expect the id from the first call.

In RemoveLayer, the placeholder ltr_3 goes away, because every path that uses it assigns it first. The more important fix is the GetObject call. Its own comment says Has can still find an erased record. Opening an erased id without the openErased flag probably throws, so the IsErased branch and its "此层已经被删除" message can never run. Passing true for openErased makes that check reachable.

DeleteLayer erases a record with Erase(true) and does not check whether the layer is still referenced. RemoveLayer already uses Purge for that check. I'll do the same in both branches, the name loop and the direct-id branch: put the id in an ObjectIdCollection, call db.Purge, and return false if the collection comes back empty. The early return happens inside the using block, so the transaction is disposed without a commit, which is what I want. I'm choosing Purge over counting entities on the layer myself because it also covers references I would miss, such as entities inside block definitions.

That check breaks KeepLayerExsitAndEmpty. It moves the current layer to "0" and then calls DeleteLayer so it can recreate the layer. A layer that still holds entities would now be kept, and its colour would stay unchanged. Before deleting, I'll empty the layer with RemoveAllEntsFromLayer when LayerExist says the layer is there. That helper receives the closed record from GetLayer, so I still need to check whether it works from the name or id, and whether it handles entities on locked layers. If other references remain, deletion can still fail, and then the existing fallback applies: AddLayer returns the existing id.

In KeepLayerExsitAndColor, both branches build the colour with ColorMethod.ByLayer. A layer's own colour should be an ACI colour, so I'll use ByAci. The tests should cover the following:
- A second AddLayer call with the line weight returns the same id as the first.
- DeleteLayer refuses "绿地率" because it still holds entities.
- After KeepLayerExsitAndColor, GetLayerColorc reports ColorMethod.ByAci.
- KeepLayerExsitAndEmpty on "绿地率" leaves the layer with no entities and with colour 6.
- The current layer ends up back on "0".